Several helper methods in the shared utility class are written with redundant parentheses: the layer checks, the range check, the rect padding helpers, and the writable-property filter. They wrap whole return expressions, comparisons and arithmetic terms where C# operator precedence already gives the same result. This makes simple one-liners harder to read and produces style-analyzer noise. The wanted outcome is the same helpers written in plain, idiomatic form, with behaviour unchanged: identical results for every input, including negative sizes from oversized padding.

Today IsOnLayer compares obj.layer, or hitInfo.transform.gameObject.layer, against the enum cast to int, with the whole comparison wrapped in parentheses. The range helper returns nested-parenthesised conjunctions in both branches. Padd computes width as ((pos.width - left) - right) in one overload and (pos.width - (padd * 2f)) in the other, and height the same way. The property loop tests property.CanWrite && (customAttributes.Length == 0). Every one of these groupings matches what precedence already does. Cast binds tighter than ==, comparisons bind tighter than &&, * binds tighter than -, and subtraction is left-associative. So removing the parentheses cannot change any result. The noise seems to be a leftover style habit, and cleaning it up matters for readability and for analyzer warnings, not for correctness.

I'm only removing parentheses and not rewriting anything, for example by clamping the padded size or merging the two IsOnLayer overloads. The comment above Padd states that negative sizes are expected when the padding is wider than the rect, and the three property names stay excluded. Both must stay as they are. The one spot that needs care is left-to-right subtraction: pos.width - left - right must still mean (width - left) - right. Neighbouring files are getting the same kind of tidy-up, such as dropping redundant generic arguments and casts on Instantiate, so this fits a broader pass.

No callers need changes because the signatures are untouched. A test should pin down unchanged results: IsOnLayer true and false cases, the range check with from < to and with from > to including the endpoints, and Padd with padding larger than the rect still giving negative width and height.